The host's text readout of a game object returns nothing for input fields, toggles and images. It only reads Text, TMP_Text and TextMesh labels. The new LevelEditor scene is built mostly from those controls, so a check on it can't see a field's value, whether a grid-size toggle is on, or which sprite a cell or button shows. The readout should report all three.

The helper looks up Text, TMP_Text and TextMesh on the object in turn and returns the first one's text, or null. The LevelEditor scene holds InputFields for moves, grids and star scores, Toggles for the 4x4/5x5/6x6 sizes, and Image icons on the type button, rescue sprites and grid cells. For every one of these the readout comes back null. LevelEditorController now sets the size toggle's isOn instead of calling Select(). That state is exactly what a check wants to confirm, and right now it can't be read.

I'll extend the same chained fallback rather than add a separate query per control. That keeps a single readout entry point. The order is fixed: label components come before InputField, then Toggle, then Image. A toggle reads as "on" or "off". An image reads as its overrideSprite's name, or null when that is unset. I use overrideSprite because the buttons swap sprites through it, probably. I need to confirm that in the button classes. A test should read a filled field, a toggled size, and a cell after it cycles.